The Zmiana_StKosztowWydz browse that iBrows_90_174 opens is only a plain read-only grid. It lists the rows and can be refreshed or closed with Esc, but nothing else works. Unlike the complete browse forms in the collection, it has no row-by-row or screen-by-screen movement, no jump to the first or last row, and no way to insert, change or delete a record. It also looks different from the rest. It should behave and look like those other browse forms, built on the shared browse machinery, so that users get the same keys and editing they get everywhere else.

Right now Browse_Zmiana_StKosztowWydz derives straight from Form. Its constructor builds a DataGridView with 23 text columns. Run creates its own ExecutionControl in mode 'Q' and shows the dialog. ViewRefresh clears the grid, calls ReinitSource, walks DataInitialize row by row until HasRow fails, and puts the cursor back on the same index. ProcessKeys only understands the view-refresh event, plus Esc, Exit and Close. Everything else passes through. So the form can only show and close. It carries its own terminate and close bookkeeping, which the other browse forms get from a shared base.

The fix is to make the class a BrowseTask, as the complete forms already are, and let the base do the running, key handling and navigation. The form then supplies only what is specific to its table. That is one hook for each record operation. ReadRecord reads the 23 fields plus identity from a DataRowView. BlankRecord sets empty strings, zeros, false, Dates.InitialDate and TimeSpan.Zero by field type. IsDirty and ResetDirty delegate to the table. UpdateRecord, InsertRecord and DeleteRecord call Update, Insert and Delete. ReleaseSource drops the DataEngine and resets identity. InitDatabase keeps its SetFields, CreateTable and filter sequence unchanged. It becomes an override that first calls executionControl.RestoreCurrentMode, as the base expects.

I could keep the grid and just add more keys to ProcessKeys. That would duplicate navigation and editing logic that BrowseTask already has, and the form would still look unlike its siblings. Instead I use the generated Browse_Zmiana_StKosztowWydzTable control. I set its parentTask, register each field on a FieldStack, and hand the base an IBrowseTable built from the table's LoadData, InitializeTable, FetchData, ViewRefresh, row and screen movement, FirstRow, LastRow and UnregisterUpdateHandlers. InitializeComponent places the table at 5,13 and adds park controls for 25 fields. It sizes the client area to the table width plus 10, capped at 1000, and to the height plus 26.

Some things need care. BrowseTask lives in EMat.iBrows_180_250, so I import that namespace. I drop the LannoDex import and qualify TableZmiana_StKosztowWydz fully, which probably avoids a name clash. The parameterless constructor and the local Run go away. I still need to check that iBrows_90_174 only uses Provide(parent) and that BrowseTask supplies the Run it calls. The table control and its row class must now actually compile and match the field accessors, including NrZleceniaProdukcyj_ against the column name in SetFields. Those files still need a look. The same conversion applies to the sibling browses for Zmiana_StKosztow and Dzienna_KP_korekty in this program, and to KontrCen under iBrows_251_294.

On edge cases: an empty table must still open, with the blank record showing defaults rather than stale values. A row whose fields are unchanged must not count as dirty. Closing must release the source so that reopening starts clean. A table wider than the cap needs AutoScroll, which is set.

A test should open the form from iBrows_90_174 and check that rows appear in first-key order. It should step through next and previous row, next and previous screen, and first and last row. It should insert a record and confirm the blank defaults, edit one field and confirm IsDirty before and after saving, delete a row, and check that Esc still closes the form.